When the PDF audit report prints a partner row whose stored EIN is non-empty but shorter than nine characters, generating the report throws instead of finishing. Such short or malformed EINs should not break the report. They should simply appear in the EIN column as stored.

For each partner row, the code reads partner_ein from DT_SELVIRIA4102 and, when it is non-empty, prints ein_no.Substring(0, 2) + ein_no.Substring(2, 7) at x 475. Substring(2, 7) needs at least nine characters. Any non-empty value with fewer than nine throws, and the existing comment already admits this. One bad EIN therefore aborts the whole audit PDF. Values of nine or more characters print only their first nine characters.

I am keeping the nine-character path exactly as it is, gated on ein_no.Length >= 9. For a shorter non-empty value I print ein_no unchanged at the same position. I prefer this to padding the value or skipping it, because the auditor still sees what was stored. An empty EIN still prints nothing. The comment gets rewritten to match the new behaviour.

Tests should cover an empty EIN, an eight-character EIN, an exactly nine-character EIN, and a longer EIN. The longer one should still be cut to nine characters.